HashVector treats two different points as equal whenever their hash codes happen to collide. For example, (0, 0) and (0.001, 0.033) compare equal and clash as dictionary keys. Equality should depend on the rounded coordinates themselves, so distinct points stay distinct even when their hashes match.

Right now operator ==, operator != and Equals all compare GetHashCode() results. The hash comes from a Tuple of two offset, rounded ints, but the tuple's hash squeezes two ints into one. Different rounded pairs can therefore land on the same value. Because a Dictionary falls back to Equals after a hash match, colliding points get merged. The origin and (1, 33) thousandths are one such pair.

I'll factor the rounding into a private Key helper that returns the Tuple<int, int>. GetHashCode will keep hashing that tuple, so hash values stay the same. The operators and Equals will compare the tuples directly. The raw-Vector2 branch keeps rounding with this instance's hashScale. I'll define != as the negation of ==, and the doc comment on == needs updating. The test should assert the two hashes are equal, that == and Equals(vector) are false, and that a dictionary holding origin doesn't contain the other point. The existing rounding-alike cases must still pass.